When a toolbar gets a group of several elements in one call, the group takes one toolbar position per element instead of a single position. Positions after it shift, so looking up a later group by index returns the wrong elements. Each added group should occupy exactly one position.

In the toolbar's AddElement, the loop over the passed array wires up a click handler for each element that has a matching onclick entry. It also calls this.Add(elements) inside the loop body. The whole array is therefore appended once per element, and the existing comment admits that a group of n elements takes n consecutive entries. Count grows by n. GetElements and GetVisibleElement index by position, so for the next group a caller's index is off by n−1. The fix is to call Add once, after the loop, and keep the per-element AddClick wiring unchanged. I could make the index lookups skip the duplicates instead, but that leaves the list bloated and the bookkeeping fragile. A single-element group already takes exactly one entry, so single buttons behave as before.

The test should add a two-element group and then a one-element group to a fresh WkToolBar. It should then check three things: Count is 2, GetElements(0) returns the same array instance, and GetVisibleElement(1) returns the second group's only element. The elements need to be created on the UI thread.